Three kinds of chart do not draw as they should. A bar chart with initial values (the Z values set through IniValues) still stands every bar on zero, and its tooltip gives only the top value instead of both ends. An Open-High-Low-Close chart puts its open and close ticks on the wrong sides for a falling point, and with only three series it may fail while painting rather than drawing nothing. A CurveArea chart joins its points with straight lines instead of a curve. These should draw correctly, and tests should hold them there.

Right now the gallery properties getter returns whatever the gallery type reports, so a bar never gets GalleryProp.Initial. The point loading code therefore takes the bottom of each bar from pm.m_fZero, even when the data's iniArray has values. The curve flag passed to the line drawing is set only for Gallery.Curve, so CurveArea gets the straight-line path. In the financial gallery, m_bBadData is worked out only in the branch that is not `gallery == 9`. So in the `gallery == 9` branch the check of whether there are enough series for the group is skipped, and a three-series OHLC is probably drawn with a series it does not have.

My plan is to add Initial in the properties getter for galleries with Faces, and only when iniArray.HasData, so ordinary bars keep their zero base. The loader then reads the bottom from iniArray at pm.m_nIndex. I could instead teach each bar-like gallery about initial values itself, but setting the property once in one place also covers areas. For CurveArea I add it to the same curve condition as Curve, still excluding ThreeDeeLine. For OHLC I move the bad-data computation ahead of the branch so both paths get it. The HiLowClose rule and the modulo rule stay as they are.

The tests go next to the existing paint tests. For bars I set initial values 20 and 40 under values 60 and 90. The series colour should appear two pixels above Y(20) and Y(40) and not two pixels below. The image map should contain ": 40.00 - 90.00". For OHLC the gallery's series order is low, close, open, high, so values 10, 18, 24, 30 make a falling point. The open tick at 24 should have ink at X(-0.25) and none at X(0.25), and the close tick at 18 the reverse. Tick lines are thin and antialiased, so I need a small helper that looks one pixel up and down. It compares against an empty pixel at Y(95) in the same column rather than against a fixed colour. The three-series case only needs to paint and dispose without throwing.

For CurveArea I use 80, 10, 80. Halfway between the first two points a straight line would pass through 45, but the curve sags below it. So the series colour should be near Y(20) at X(0.5) and not at Y(45) at X(0.5) or X(1.5). Using Near rather than exact colour allows for antialiasing at the curve's edge.